The test project no longer builds: `DataRepeaterWebTest` is declared as a complete class in several files under the same namespace, so the compiler sees duplicate definitions. All of these tests should build and run together as one Data Repeater fixture.

Each file that holds Data Repeater tests currently declares `public class DataRepeaterWebTest : BaseUnitTest` in the same namespace. C# rejects that as a duplicate type. I could rename the class in each file, but that would split one fixture into several and change how the tests are named and grouped. Marking every declaration `partial` keeps a single `DataRepeaterWebTest` fixture, so I am doing that in all of them.

Once the parts merge into one class, members collide across files. This file's `Default_Culture` ("en-US") is what SimpleTypesTest uses to parse the date label. It has to exist exactly once in the class with the same value, so I am removing it here and need to confirm it is defined once elsewhere. Each part also repeats `[TestFixture]` and `[FrameworkUnitTestCategory]`, and duplicate attributes on partial parts can fail the build, so that still needs a look. Afterwards, the project should compile, NUnit should find every test under the one fixture, and SimpleTypesTest should still parse the date with en-US.